In the Player class, the two methods that try to spend money handle the not-enough-money case with a one-line `if` that invokes the `vaiFazerNaoTiverDinheiro` callback. Rewrite both as braced blocks, matching the rest of the code style, so it is easier to read and later edits are less likely to introduce mistakes. Behaviour must not change.

Two methods in Player share the same failure path. If the purchase goes through they return true early. Otherwise they check whether `vaiFazerNaoTiverDinheiro` is non-null, invoke it, play the "sfx-wrong" sound through MasterAudio and return false. The null check and the call sit on one unbraced line. That invites a classic slip: someone adds a second statement under the `if`, assumes it is guarded, and it runs every time. I'll wrap the invocation in braces and add a blank line before the sound call so the callback and the feedback read as separate steps. I'm doing both sites identically to keep them consistent.

I'm keeping the explicit null check rather than switching to a null-conditional invoke. Braces match the surrounding style, and I want a purely structural edit. Order is unchanged: the callback fires first, then the sound, then false is returned. No behaviour moves, so no callers need updating. An existing test would only need to confirm that a failed spend still invokes the callback when it is set, skips it when null, and returns false.